Column percentage widths set on a report section do not come back when the report is saved to a file and loaded again. Every width reads as -1, so a reloaded report loses its column layout. Saved widths should read back exactly as they were written.

When a report file is read, the code that loads each section's widths goes through every width element. It calls colw.Item("width", -1) and adds the result to column_percent_widths. The writer, going by the comment I'm adding, puts out each width as a flat element like <width>25</width>. The number is that element's own text, not a child named "width". So the lookup finds nothing and falls back to -1 every time.

The fix is to read the element's own text, colw.Value, and parse it with int.TryParse. If it's empty or not a number it still becomes -1, so the current rule that a width without a value reads as -1 stays. I'd rather match the reader to the flat form than change the writer, because files already written in that form then still load correctly. The test should save a section with widths 25 and 75 through FileIO, load the file into a fresh LORRAVIAReportCreator, and check that the first section's column_percent_widths is exactly 25, 75, in that order.